There are redundant explicit casts on arguments that already have a fitting type. An example is the `(int)` casts on `FieldDesc.FieldNo` and `FieldDesc.DataType` inside the block-offset assertion message. They make the code noisier and harder to read. They should go, and behaviour must stay exactly the same.

When `FetchBlockOffset - oldOffset <= 4`, the current code builds an assertion message from `FieldDesc.FieldNo` and `FieldDesc.DataType`. Each value is wrapped in an `(int)` cast before it goes to `SysUtils.IntToStr`. The same pattern shows up in the related sources: `(int)Field.DataType`, `(long)Status` and `(ushort)` on bytes. These casts probably duplicate an implicit widening conversion, or an `IntToStr` overload that already takes the field's type. I want them gone so the intent is easier to read. The message text and the file/line arguments stay the same.

The one real risk is overload resolution. Without the cast, the compiler could choose a different `IntToStr` overload or fail to compile. This matters most if `DataType` is an enum, because an enum does not convert implicitly to `int`. I need to check the declared types of `FieldNo` and `DataType` and the available overloads. A test should assert that the formatted message still shows the same decimal numbers.